When reading Data_DigitalIO, Data_AnaLink or FunctionData fails, the communication loop reports the error and requests a restart but still carries on with that state's normal follow-up work. A failed read should leave the state at once, so the restart actually takes effect.

In each of the three read states, an error branch reports the message through worker.ReportProgress with EGuiState.ErrorMessage and sets ComState to State.Restart_Communication. Execution then falls out of the if and continues with the success path, starting with TimeTik = 8 and whatever follows it. That later code probably overwrites ComState with the next state in the normal sequence, or acts on a failed message, so the restart request is lost. The cause is that the error branch never exits the case.

The smallest fix is a break at the end of each error branch, so the case ends right after the restart state is set. I prefer this to moving the success code into an else block because the structure and indentation stay as they are. It also matches how the enclosing switch is probably laid out, but I need to confirm these blocks sit directly in a switch case and not inside a loop, where break would mean something else. A test should force a failed read in each of the three states and check that ComState is still Restart_Communication afterward and that TimeTik is not set to 8.